The test helpers for starting a scene while recording which scenes load afterwards, and for tapping an input, now exist only as private copies inside MenuTests and LevelTests. LevelTests and ShopTests reach into MenuTests to borrow its Tap. As a result, the shop and level tests depend on the menu test class for no reason, and the scene-start logic exists twice and could drift apart. These helpers should live in one shared place that every test class uses the same way, so no test file leans on another file's internals.

Right now MenuTests holds a static loads list, a private Start(scene) and an internal Tap(input, frames = 30). Start calls Scenes.Start, resets loads, wraps Engine.sceneBuilder so that each scene name is recorded before the original builder runs, and then runs one frame. Tap sets an input to 1 for a single frame, sets it back to 0, and runs the requested number of frames. LevelTests has its own copy of loads and Start, character for character, but it calls MenuTests.Tap for Escape. ShopTests also calls MenuTests.Tap for its KVertical, KHorizontal and KJump presses.

The issue is ownership, not behaviour. Tap is internal only so that other classes can borrow it. Start is duplicated because it stayed private. If one copy of the sceneBuilder wrapping were changed, the two test files would record loads differently.

I'll move loads, Start and Tap into a single static class named Host, give them public members, and make every call site in the three test classes use it. One alternative is to keep everything in MenuTests and make Start public as well, but that spreads the menu-test dependency further instead of removing it. A base class would bind the xunit-style test classes together through inheritance. A small static helper matches how Scenes and Engine are already used. The bodies move unchanged, including the default of 30 frames on Tap and the extra frame run at the end of Start, because existing assertions probably depend on that exact timing.

There is one edge case to keep in mind. Start saves the current Engine.sceneBuilder and wraps it. In LevelTests, a single test calls Start("pause") a second time after loads already holds "pause" and "menu", and then expects loads to be exactly { "pause" }. That works because Start replaces loads with a new list before the wrap happens. The second call wraps the builder that is already wrapped, though, and I can't tell from the helper alone whether Scenes.Start resets Engine.sceneBuilder. If it doesn't, the outer wrapper adds to the new list and then calls the inner wrapper, which reads the same static loads field and adds the name again. So whether that assertion holds depends on what Scenes.Start does. I'm moving the logic as it stands and not changing it, so the behaviour stays exactly as it is, but that reset still needs checking.

Alongside the move, MenuTests loses its fields and helpers and keeps only Open and Slots. Its assertions switch to Host.loads and its calls to Host.Start and Host.Tap. LevelTests drops its copy of Start and loads, keeps State, and swaps MenuTests.Tap for Host.Tap. ShopTests keeps its own local Start(), which returns the shop component and has nothing to do with this change, and only its Tap calls move over. The List<string> using in the test files may stop being needed, and the new class needs System.Collections.Generic and UnityEngine.

This adds no new behaviour, so the existing tests are the check. The menu fade test should still see an empty loads list until the fade animation plays and then exactly { "level" }. The lobby test should still load "level" once. The pause test's sequences should come out the same. The shop tests should open, move and buy exactly as they did before. If all three classes pass without any assertion changing, the shared helper is behaving identically to the old copies.